When a REST payload explicitly sends null for a nested object or collection member, such as Caratula, CFEAnulado or Signature, the setter throws while deserializing and the request fails. A null member should be treated as if it were absent, leaving the SDT's existing value untouched.

Today the REST interface setters dereference the incoming wrapper directly. For Caratula and Signature they assign value.sdt to the inner SDT's property. For Cfeanulado they call value.LoadCollection on the collection the getter supplies. A JSON body carrying an explicit null therefore fails on the first member access, and the comments even document non-null as a precondition. I want null to behave as an omitted member does, because the deserializer simply never calls the setter for an absent member. The smallest fix is a guard, if value is not null, in front of each assignment or LoadCollection call. I considered clearing the SDT property or the collection on null, but that would make null differ from absent and could discard defaults the SDT already holds.

I update the comments so they say nulls are ignored. The same pattern appears in the other REST interface wrappers for Caratula, Encabezado and the various collection setters, so they need the same guard. Tests should deserialize payloads with explicit nulls for each of these members. Each should complete without an exception and leave the prior value in place, matching a payload that omits the member.